Saving the shop's general settings, or its order-now template, quietly drops any value whose row is missing from the Settings list. The page method still reports success, so an admin believes a change was kept when it was not, for example after a row was deleted or never seeded. The shop can also fail to load its settings at all when the vendor email or "send from" row exists but is empty. Saving should keep every value the admin submits, and empty email settings should be read as empty rather than breaking the shop.

Today `SaveGenSettings` looks up each key with `GetSettingsItem`, which is a `FirstOrDefault` on `EntityContext.Settings` by title. For every setting it writes the value only `if` the item is not null, then calls `SubmitChanges` and returns an empty `StrSuccessResult`. When a row for a key is missing, that setting is skipped without any sign. The caller still gets success, and the next read shows the old default. `SaveOrderNowTemplate` follows the same pattern for `KeyOrderNowTemplate`, so a missing template row means the composed template is never stored.

The cause is that saving assumes every key was seeded beforehand. I don't want to turn the missing row into an error, because the admin is asking to set that value and the list can hold it. So I'll add an `EnsureSettingsItem(key)` beside `GetSettingsItem`. It returns the existing item, or creates a `new SettingsItem { Title = key }` and queues it with `InsertOnSubmit`. Both save methods already call `SubmitChanges` afterwards, so the new row is written in the same round trip as the other values. `GetSettingsItem` stays as it is, because read paths should not create rows just by looking. Only the writers switch to the ensuring variant. The existing null checks become redundant, but I'll leave them: they cost nothing and keep the edit small.

Creating rows on save has a knock-on effect on reading. The flag settings store "Yes" or null, and `VendorEmail` and `SendFrom` store whatever came in, which may be null or empty. `Init` currently does `item.Value.Trim()` for `KeyVendorEmail` and `KeyEmailFrom`. A row with a null value therefore throws there. That can already happen with a hand-edited list, and it becomes more likely once saving inserts rows that carry null values. I'll coalesce to an empty string before trimming. The other cases in `Init` assign `item.Value` without calling a method on it, so they don't need the same guard.

The result type's namespace is spelled `LAYOUTS.Cysarix.ShopingCart` elsewhere in the project; the page-method path is `_layouts/Cysarix.ShopingCart/...`. So the `StrSuccessResult` references here, in `GetGenSettings`, `SaveGenSettings`, `GetPayPalSettingsWB`, the PayPal save and `SaveOrderNowTemplate`, have to use that casing, or this file won't compile against the renamed type. I should still check that nothing else in the project refers to the old casing.

There are edge cases to consider. If the Settings list somehow holds two rows with the same title, `FirstOrDefault` picks one and no duplicate is added, which is the behaviour we have now. A new row gets only its `Title` set, so any other required columns on `SettingsItem`, such as the "Usage" column the list view shows, need a look to make sure an insert with just a title is accepted. Inserting several keys in one save is fine because each is queued separately before the single submit.

A test should delete a settings row, for instance the vendor email or products-per-page row, then call the save page method with a value for it. It should then assert that the row exists again and that `GetGeneralSettings` returns the submitted value. A second test should save the settings with an empty vendor email and send-from address, then reload the shop page. It should assert that the page renders without an error and that the settings read back as empty. The order-now template save deserves the same missing-row check.